With exhaustive evaluation enabled, the zG check still runs Sub2 after Sub1 succeeds, and Sub2's zg overwrites Sub1's. That makes the reported value depend on the evaluation mode. Sub1's value should win whenever Sub1 succeeds, and exhaustive mode should only add the extra evaluation.

Right now the method calls zG_OK_Sub1 into zg. If that fails, or exhaustive_mode is on, it calls zG_OK_Sub2 with the same out zg. Since an out argument is always assigned, Sub2's value replaces Sub1's even when Sub1 succeeded. The result is Sub2's result | res, which is correct. The cause of the bug is only that both subs share one output variable. I'll send Sub2 into a local zg2 and copy it into zg only when Sub1 failed. I'll keep the non-short-circuit | so the combined result stays the same. Simply skipping Sub2 after a Sub1 success would lose the point of exhaustive mode, which still needs Sub2 to run, probably for logging or diagnostics.

When both subs fail, zg should end up as Sub2's value, as it does today. The Cw and xPrime_vwsf checks use the same pattern and get the same fix, and other checks built this way probably need a look too. A test should run with exhaustive mode on, make Sub1 and Sub2 both succeed with different values, and assert that zg equals Sub1's value. A second test should cover Sub1 failing and Sub2 succeeding, and assert that zg takes Sub2's value and the result is true.